The menu stack controller cannot build against the input service. It expects the input layer to expose the menus' accept and navigation actions, a flag that marks menu input as still held so one press does not also reach whatever opens after the menu closes, and a way for a menu to request the UI action maps and a visible cursor and then release them. None of this exists yet, so the menus cannot read input, switch maps or show the cursor.

Today the input service tracks whether it is initialized and whether it has its input action references, and it already holds a cursor visibility control. The menu controller now aliases Input to SYSALIN.Input.InputService. It calls UIAccept.WasPressedThisFrame(), UIAccept.WasReleasedThisFrame() and UINavigationHorizontal.ReadValue<float>(), and it writes MenuScreenInputBuffered. It also registers itself as an input action map request and as a cursor source. So I am giving the service static properties that return real Unity InputActions. Accept maps to the Fire reference, which also serves as the UI action, and the navigation directions map to Horizontal and Vertical.

The tricky case is a missing instance or a reference with no action. Returning null would make every Update throw. Instead I return one shared "Unbound" InputAction that is never enabled, so it never fires and reads zero. Map requests go through InputActionMapRequests with InputStateRequestType.UI, and I call EnsureCreated first because a menu can register before that object exists. Removal just drops the request. Cursor sources forward to CursorVisibilityControl with a null check, because that control may be absent. The Instance accessor probably needs a look to confirm it is non-null at that point. A test should show that the accessors return a non-firing action when no references are loaded, so that the menu stack test can run its frames without an input asset.